The level mode has no tests. Level start, level completion building the next level, layer counts for each level, the progress slider, and failing on a red tile all need tests. A failing-on-red test in level mode needs the same helper that the endless tests use privately today.

EndlessTests owns a private `FailOnRed` helper and a `Flat` distance function. `FailOnRed` picks the first enabled tile under the ball within 0.2 in the horizontal plane. It paints that tile red with the "red" material and runs the game up to 200 frames until `Ball.relifefather` becomes active. I want a new level test class, also derived from `Play`, to fail on a red tile the same way. So both helpers move up into the `Play` base class as protected members, and EndlessTests drops its copies.

`TileUnderBall` in `Play` already computes the same horizontal distance by hand, so I rewrite it with `Flat` and keep one definition. The level tests then pin down several things. Starting a level builds 20 layers, with the final layer as the last one. Landing on the final layer advances the labels to "2"/"3" and later builds 30 layers. `Creatlay` yields 20/30/70 layers for levels 1/2/5. The slider shows 10/19 after ten layers. A red tile sets guankamaxscore, leaves wuxianmaxscore at 0, and pays "+6".